ProjectPoint on this curve wrapper reads the underlying geometry directly on whatever thread calls it. The other members go through the remote-object read access. The method should read the subject under the same access guard, so concurrent callers get consistent results.

Today ProjectPoint casts Subject to OblaLio.Geometry.IHasCurve, unwraps the point, and calls ProjectPoint on it right away. Its own comment says that, unlike the other members, it is not routed through RemoteObject.Result with Access.Read. So it runs on the calling thread and touches the subject with none of the read protection its siblings rely on. That inconsistency is the problem. A caller can get a projection computed while something else is changing the geometry.

The fix that matches the rest of the class is to wrap the same expression in RemoteObject.Result(Access.Read, UseThread.Any, ...) and return the CurveEvaluation built inside the lambda. I keep UseThread.Any on the assumption that it matches the siblings, but I should check that against them. Point.Unwrap moves inside the lambda too. Its argument validation still throws the same way, now under the guard. The comment needs rewriting so it says the call is routed like the others. A test should check that ProjectPoint still returns the same evaluation as before, and that a bad point argument still fails as it did.